The Santander payer's CEP loses its leading zeros. It is held as a number, so a CEP like "01310100" goes out to the API as 1310100, which is not a valid eight-digit postal code. The payer should keep and send the CEP exactly as entered, as text with its zeros intact.

In PayerSantanderAPI the ZipCode property is an int. After the earlier checks, the CEP-setting method stores Util.ConverteParaInteiro(cep) in it. That conversion drops any leading zeros, and the code comment already says so: "01310100" becomes 1310100. When the payer is serialized, the API gets a number with the wrong number of digits. Padding the number back out at serialization time would only hide the problem. Changing ZipCode to a string that defaults to "" and assigning cep directly fixes it at the source.

I still want the existing zero check. If the conversion gives 0, an error is added with the same message. So I run Util.ConverteParaInteiro on cep only for that check and no longer store the result. Anything that reads ZipCode as an int probably needs a look. A test should call the CEP method with "01310100" and expect no error. It should also check that the serialized JSON contains "ZipCode":"01310100" as a quoted string.